Several process files in the project, this one in FendaNo.Proceso.PP.TO among them, carry stale or conflicting using directives. Some of them pull in namespaces that are probably gone or unused, so the build fails or is noisy. Each file should import only what it needs, and type names should resolve without ambiguity.

This file imports FendaNo.Proceso.BD.TO, FendaNo.Modelo.BD, FendaNo.Comun.TO, FendaNo.Proceso.WS, FendaNo.Proceso.BD and FendaNo.Modelo.NM alongside the namespaces it actually relies on. Related files in the same cleanup also drop imports such as FendaNo.Proceso.HG.TO.Comun, so those namespaces are probably being retired or consolidated. Keeping the stale imports would either break compilation or leave types ambiguous. I'll remove those six. Each of them still needs a check that no type in this file depends on it.

InformacionEscalafon_TO may be defined in more than one imported namespace, so it could stay ambiguous even after the trim. I'll add an alias that binds it to FendaNo.Modelo.PP.TO.InformacionEscalafon_TO, the same way the sibling files alias HistoriaLaboral_TO or InformacionGeneral_TO. I prefer the alias to qualifying every use, because it keeps the body unchanged. The check here is the project build: the file has to compile with no ambiguous-reference or missing-namespace errors.